The first page of the import wizard, where the user picks an interface, can list outdated or missing interfaces because it uses the selection as last stored. It should list what the device offers now, and the user's choice should become the platform's selection.

When building wizard pages, the code makes the interface page at index 0 of an array one slot longer than the base pages. It wraps `m_InterfaceSelection` directly, skipping `GetInterfaceSelection`. The existing comment says this means the available interfaces are not refreshed before the wizard shows the page. `DSMEInterfaceSelectionWizardPage` copies `AvailableInterfaces` into its list box once, in its constructor. So whatever the selection holds at that moment is all the user ever sees.

The fix is to pass `this.GetInterfaceSelection()`. That is the same accessor the rest of the platform probably uses, so the refresh logic lives in one place and is not copied here. It still returns the shared selection object, so a choice made on the page reaches the automation `InterfaceSelection` through the same instance. A test should set the device's Interfaces to "ETH1;ETH2", request the import pages, and check two things: the first page lists both entries, and selecting the second one sets `SelectedInterface` to "ETH2".